Every data-access class in the shop library repeats the same boilerplate for each query: open a SQLite connection, run a Dapper call, dispose the connection. For the users class that means five methods wrapped in nearly identical blocks, each importing Dapper and the SQLite provider itself. This is noisy and makes the classes hard to read. Small details can also drift, such as returning an empty object instead of null when nothing matches. The connection handling should live in one place. Each repository method should state only its SQL and parameters, and behave exactly as it does now.

Right now every method in the users class opens its own SqliteConnection through Connexion.Ouvrir() inside a using block and calls a Dapper extension on it. Connect uses QueryFirstOrDefault and coalesces a null result to a fresh Utilisateur. listeUtilisateur calls Query and materialises it with ToList. AjouterUtilisateur and SupprimerUtilisateur call Execute and discard the result. ModifierUtililisateur returns the affected-row count from Execute. That is why the file needs Dapper, Microsoft.Data.Sqlite and System.Linq, and the stock, account and operation classes have the same shape.

The problem is not a bug in any one method. Each method spends most of its body on plumbing. The one piece of real policy, "return an empty object rather than null on a miss", is written by hand at every single-row lookup. If someone forgets it in a new method, callers that read properties on the result without a null check will break.

I want Connexion to own the open/run/dispose cycle behind a few named operations. Lire<T> returns the first row, or a new T when there is none. Lister<T> returns a List<T>. Executer returns the affected-row count. Valeur<T> returns a scalar, which the account and operation classes need for DernierCompte and the insert-then-last_insert_rowid pattern. I considered keeping Ouvrir() and only trimming the using blocks, but that still leaves Dapper imports and the null-coalescing in every repository. An extension-method layer over the connection would not remove the lifetime handling either. Static helpers on the existing Connexion class match how Ouvrir is already called, so the call sites barely change.

The edge cases are about keeping behaviour identical. Lire<T> has to reproduce the "?? new T()" fallback, which means a new() constraint on T. Otherwise Connect quietly starts returning null for a wrong password. Executer must return the int from Dapper's Execute, because ModifierUtililisateur (and ModifierArticle in stocks) pass it back to callers. SupprimerUtilisateur hands a List<Utilisateur> as the parameter object, and Dapper runs the statement once per element when the parameter is an enumerable. So Executer's parameter must be a plain object passed straight through, not wrapped or typed more narrowly. The multi-statement inserts in stocks and operations rely on the same connection running both statements, or last_insert_rowid() breaks. Keeping one connection per helper call preserves that. Anonymous parameter objects such as new { nomUtilisateur, motDePasse } must also still bind by name.

Besides this file, Connexion needs the four helpers, and each repository drops its Dapper, Sqlite and Linq usings once no direct calls remain. I will probably have to check the other repositories not yet converted, and any remaining direct Ouvrir() callers, so that nothing still depends on those imports. I also need to look at whether Ouvrir itself should stay public.

Tests should pin down the contract rather than the plumbing. Connect with unknown credentials returns a non-null Utilisateur with default fields. Connect with valid ones returns the matching row. listeUtilisateur comes back ordered by IdUtilisateur. ModifierUtililisateur returns 1 for an existing id and 0 for a missing one. SupprimerUtilisateur given several users removes all of them. For the shared helpers, there should be a check that the insert-then-select scalar in the operations class still yields the new row id.